On a fresh database the program cannot be used reliably. The Party Master's party type list has no table to be filled from. Startup also builds a form registry under a key that the menu code never reads. After a successful Log In, the top menu item still reads "Log In" instead of "Log Out".

At startup this module runs CreateMainDataBaseTable, CreateCompanyDataBaseTable and Create_Tool_Table. It calls PrepareSqlProcedure only for a new database, loads defaults, and then calls StartMainFillForm(301). FormShow and GetForm read the registry under key 1, which the main window builds, and the login form rebuilds it at each Log In. So the 301 build is probably wasted work that nothing reads. I'll drop that call and leave a comment saying where the registry really comes from. The Party Master stores a Party_Type code, but nothing creates the party type table it is filled from. I'll add Create_Party_Type_Table beside Create_Tool_Table instead of inside the new-database branch, because existing databases lack the table too. It checks whether the table exists first, so running it at every start is harmless. It creates the table empty, so the type list stays blank until types are entered.

Separately, Menu_Enable only renames drop-down items, so after login the top item keeps the "&Log In" caption that Menu_Disable gave it. That has to be put back to "&Log Out" in the login path. Tests should run against a fresh database each time. They should pin that a wrong password is refused with exactly one message box and the login form stays visible, and that Admin reaches the main window with its menu and toolbar.